The viewer's frame count and its patient name, id and study date show whatever file was loaded last, not the image the view is showing. When a second PT is loaded, or the current image changes, the header and frame controls disagree with the displayed image. They should always describe the current image.

Right now DocUpdateView copies the frame count at view offset 22740 and the three DicomText fields from the image just loaded. It does this before rendering. With a second PT now going into set 1, and the CT becoming current when no PT is present, the loaded image is often not the one selected at 15708, so the header goes stale. A frame count of 0 from an image with no frames is also possible. The frame index at 22460 can then point past the end.

I'll move that copying into ViewRenderPanes. It will read from ViewGetImage of the current set, so every render, not only a load, refreshes the header from what is shown. I'll clamp the count to at least 1 and pull 22460 back below it. DocUpdateView then drops its image parameter. It renders through bin first and updates the frame controls after that, so they see the new count. Tests should check that 22740, 22460 and 0x592E follow the current set after loads, next/previous and a PT-less open.